The organization structure controller lets any signed-in user move a node to a new parent or save a node, whether new or edited, without checking menu permissions. Only users who hold the matching add or edit permission should be able to do these things.

Right now `ChangeFolderParent` goes straight to validation: it rejects a node being its own parent, then reparents. The `Save` post action goes into its try block and starts on `ParentId` handling. Neither action checks the user's rights, so the UI permission model can be bypassed by calling these endpoints directly. Other actions probably already use `CheckAuthorization` with a `UserMenus` value and return `View(UnAuthorized)`, so I'll follow that convention rather than add a filter attribute. `Save` handles both creation and update, so the required permission depends on `model.OrganizationStructureId.HasValue`. If there is an id, it needs `OrganizationStructure_Edit`; otherwise it needs `OrganizationStructure_Add`. Moving a node is an edit.

One wrinkle is that `ChangeFolderParent` returns JSON, so an unauthorized view response may confuse the AJAX caller. I'll keep the existing convention for now, but the client side still needs a look. Tests should check that a user without edit rights gets the unauthorized view from both actions. They should also check that a user with add rights but not edit rights can create a node but cannot update one.